The issue-basket form's handlers that call BHT_Kont_Vyd_EAN store the results in locals with cryptic names: inf, err, czbz, nbzb, szbzb, jedn, posun. The names hide what each value is. The string put into the info label is called err even when the call succeeded. A sister form that calls the same service uses different, mismatched names for the same outputs. I want the locals in this form to say what each server output means, and to match across forms, so the screens are easy to read and compare. What the form does must not change.

In FrmVydejKos, the scanner handler, butPrerusit_Click and butUlozit_Click each declare the same seven locals and pass six of them by ref to BHT_Kont_Vyd_EAN. The int result goes into inf. The strings come back in err, czbz, nbzb, szbzb and jedn, and the last int in posun. After a successful first scan, err goes to lblInfoKos, czbz to txtCislo, nbzb to txtNazev and jedn to txtJednotka. After a saved quantity, err is shown again in lblInfoKos. szbzb and posun are only passed through.

The worst of these is err, because it is the text shown on success, not an error. inf reads like "info", but it is the return code handed to cisChyba.GetErrText. The others are abbreviations that a reader has to decode from where they end up. Another form calling the same method also has misleading names. There szNazev is the value written into txtCislo, and szJednotka sits in the slot whose value is not shown. So the two screens cannot be compared line by line.

My plan is to name each out value by the slot it fills. The result code becomes nRet. The info text becomes szInfo, and the item number, name and unit become szCislo, szNazev and szJednotka. The pass-through string becomes szText and the trailing int becomes nCislo. These are the same names the sibling form is moving to in the same positions, so both screens will read the same. For szText and nCislo I can only say what the slot is called, not what the server puts in it, and the names are no more specific than that. I am keeping this a pure rename. The code suggests a larger cleanup, such as one helper that wraps the three calls with the mode and operation flags. But that would change control flow around the Yes/No prompts and the early returns, and would mix a behavioural change into what should be a readability change.

The edge cases are about keeping everything identical apart from the names. The ref arguments have to stay in exactly the same positional order, because the server binds by position. Swapping two names in the call would silently send the item name into the unit box. The initial values stay as they are: 0 in the scan handler, 999 for the result in the two button handlers, 0 for the trailing int, and empty strings. The comparisons against 10, 45 and non-zero stay untouched. The unused szText and nCislo still have to be declared, because the call requires a ref for every slot.

Every use inside the three handlers has to follow the rename. That includes the GetErrText calls, the assignments to the label and text boxes, and the checks after the mode 3 and mode 4 retries. The sibling scan form and the issue-call branch of the control form are being renamed the same way. The control form's BHT_Vyskl_EAN call has its own, longer set of outputs and gets its own names. Any other callers of BHT_Kont_Vyd_EAN in the project probably still need a look so the naming stays consistent.

This is meant to change no behaviour, so a test should pin down that nothing visible moves. A scan followed by an accepted first call should put the same server values into lblInfoKos, txtCislo, txtNazev and txtJednotka as before. Result 10 and result 45 should still bring up their prompts, with No as the default. After a confirmed forced save, the dialog should still close with OK even if the retry returns an error.